In the package import tests, the round-trip test posts the multipart import form by hand when it imports the same package a second time under a different code. The private import helper cannot do this because it always sends an empty code. Let the import test code express "import this package under this code" in one place. This keeps the duplicated form from drifting out of step with the helper.

ImportAsync currently builds the multipart form with the file, the groupId and an empty code. Its comment says this mirrors what the Admin sends, so the package's own code is kept. The round-trip test needs a second import under "PKG-COPY", so it rebuilds the same three-part form inline. It calls PostAsync directly, then DataAsync, and only then reads "id". That is a copy of the helper with one field changed. If the field names or the file name ever change, the two copies could drift apart.

I'll give ImportAsync an optional code parameter that defaults to the empty string. Existing callers stay as they are and keep the "package code is kept" behaviour the comment describes. The copy step then calls ImportAsync with targetGroup and "PKG-COPY" and passes the returned element's "id" to AssertImportedAsync. Because the helper already unwraps the response through DataAsync, the explicit DataAsync call in the test goes away. An optional parameter is simpler than adding a second helper, since only the code value differs. The test should still pin down that the second import produces a separate project that carries the overriding code "PKG-COPY".